Two map decorations misbehave. The floating bricks become more opaque as stages are completed, when they should fade away and be gone once their finishing stage count is reached. A hidden star reappears whenever its on/off state changes. Both should behave as intended.

In FloatingMapBrick, once completedStages is past m_startFadeAt, the alpha is (completedStages - m_startFadeAt) divided by the span to m_finishFadeAt. That measures progress toward the finish, so the bricks grow more opaque, the opposite of fading out. The fix is to use the remaining distance, m_finishFadeAt - completedStages, over the same span. The existing divisor, the branch structure and the per-brick loop stay as they are. I also correct the comment's example to match. A test pins this down with bricks that start fading at 0 and are gone at 3. It launches on the map with saved levels that probably count as one completed stage and expects Brick_1's alpha to be 2/3, not 1/3.

In Star, SetOn records isOn and then always toggles starOn and starOff, ignoring isVisible. A hidden star therefore reappears. I make SetOn store the state and return early when the star is not visible. SetVisible(true) should then show the stored state, and I need to check that it really does. The test builds a Star with isVisible false and runs a frame. It then calls SetOn(true) and expects both objects to be inactive. After SetVisible(true), it expects on to be active and off to be inactive.